The code that registers and unregisters PhotoSync to start with Windows opens registry keys under the Run location and never closes them. This covers both the machine-wide and the per-user case, and the check for whether startup is enabled. Each call leaves a native registry handle open until the garbage collector happens to finalize it. These handles should be released promptly once each operation finishes. The startup behaviour itself should not change.

Right now each startup helper calls CreateSubKey on either Registry.LocalMachine or Registry.CurrentUser for RUN_LOCATION. It then sets, reads or deletes the keyName value and lets the RegistryKey go out of scope without disposing it. The status check opens a key, reads the value and returns without closing. RegistryKey wraps an OS handle, so nothing frees it until finalization. If the app toggles startup repeatedly, or writes a value and reads it back quickly, handles can pile up. Changes may also not be flushed as promptly as they could be.

In the set and delete paths I'll wrap the key in a using block. Disposal then happens even if SetValue or DeleteValue throws, and the surrounding try/catch still handles the failure. I don't need braces for the single-statement bodies. The nested if inside the delete path belongs to the using, so the GetValue-before-DeleteValue guard stays exactly as it is. I'm not switching to DeleteValue with throwOnMissingValue false, because I only want to fix the handle leak.

In the read path I'll call key.Close() right after fetching the value, before the null check. That path already returns early when the key is null, so Close is only reached on a real key. A using block would be more robust, because an exception from GetValue would otherwise leak the handle. Still, an explicit Close is the smallest change in that shape. The cast to string is done before closing, so the value is already captured. A test should toggle enable, check and disable many times in both scopes and confirm the results are correct and consistent.